The component project does not compile. Several files import RENRITIA.DMClass.DMDM as if it were a namespace, and some import namespaces that do not resolve. This file also has an ambiguous Point. The project needs to build again without changing any component behaviour.

This file has `using RENRITIA.DMClass.DMDM;`, but DMDM is a type inside RENRITIA.DMClass, not a namespace, so the compiler rejects the directive. Another file already writes `using static RENRITIA.DMClass.DMDM;`, which shows the helpers are meant to be pulled in as static members. I make the same switch here instead of qualifying every DMDM call. With that fixed, `new Point(0, 0)` in the bitmap masking block probably resolves to more than one Point, since Rhino.Geometry is imported. I spell out `System.Drawing.Point`, because DrawImage takes a GDI point.

Some sibling component files need the same directive fix, and one of them needs the same Point qualification. In some of them `ComponentGuid` on cached objects should become `InstanceGuid` for FindObject lookups. Dead imports such as RENRITIA.DMModel should go. The check is that the solution compiles and that the mask still draws the ellipse over the image.